The match always fields the same three heroes (Knight, Archer and Mage), each with 500 hit points, no matter which team the player picked on the match setup screen. A player who chooses Mage, Knight and Ranger still gets the default trio, and the hit points disagree with the hero cards in the menu. The match should play exactly the three heroes saved by setup, in slot order, with the menu's stats. The pause screen's character list should show that team. Before any team has been saved, as on the first launch's tutorial, the first three heroes should play.

Right now the match scene keeps its own `heroes` array of three names. It builds one unit per name at positions 2f*i-2f, always with 500 hit points, and hands them straight to `InputController.myHeroes`. The pause character list also sizes itself from that array. The menu holds its own hero list with real levels and hit points, so the two lists drift apart, and nothing reads the team that setup saves. I'll move the hero list in the menu into a public table in AutoID order and have the match read from it, so both scenes share one source.

The scene is built ahead of time, so I can't know the saved team then. I'd rather not rebuild per save. Instead I'll build every menu hero, indexed by AutoID, switched off, into a new `InputController.heroes`. In `Awake`, InputController reads `PLAYER_HERO_1..3` from PlayerPrefs, using i as the default so an unsaved profile gets the first three heroes. It puts those into `myHeroes` and activates them. Unit names drop spaces ("Pill Bug" becomes PillBug) to keep scene paths clean. Hit points come from the table. Positions still follow the index, 2f*id-2f, so a later hero sits further out; that probably needs a look later. The pause list stays at three labels because the team is always three.

Existing match tests assumed 500 hit points. They need Knight at 620 and Mage at 450, and damage and SetHp values scaled so the same bar fractions still hold. A new test should save a team through setup and enter the match. It should check that the pause list shows the chosen heroes in slot order at full health, and that an unchosen hero such as Archer stays inactive and can't be found. The setup screen's slot replacement also changes with this, and its test needs updating too.